Reset Grid on the sales orders screen sometimes fails to load the saved default layout, depending on where the application is installed. It should always restore the layout from the GridLayouts folder next to the application, whatever that folder's path contains.

Right now resetGridToolStripMenuItem_Click takes Assembly.GetExecutingAssembly().CodeBase, passes it to Path.GetDirectoryName, and then strips a literal "file:\\" with a string Replace. CodeBase is a file URI, not a path. So the result depends on how GetDirectoryName happens to rewrite the URI's slashes, and on whether that output matches the exact prefix being removed. Characters the URI escapes, such as a space written as %20, also stay escaped. An install folder with a space, or a network share, probably produces a path that RestoreLayoutFromXml cannot open.

Patching the string handling with more Replace calls would just chase URI encoding rules. Building a Uri from CodeBase and taking LocalPath handles the scheme, unescaping and UNC form in one step, and then GetDirectoryName works on a real path. The GridLayouts\SalesOrders.xml suffix stays as it is. Other screens may build layout paths the same way and still need a look. A test should check that Reset Grid resolves to the folder that holds the assembly, ideally from a directory whose name contains a space.